The PK rank-list test only checks that a first row exists in the total ranking, so it would still pass if names, prestige values or the player's own rank came out wrong. It should check that the ranking reflects real server data: correct sorting, labels and "my ranking".

Right now RankList_TotalAndWeek opens the PK panel, sends OnPKRankList, waits, and only asserts that PKRankListPanel(Clone)/totalInfinite/item0 exists. After that it switches tabs with OnRightBtnClick and checks which list is visible. Any bug in how ranking entries are populated, sorted or labelled would go unnoticed.

I want the test to depend on known server state. Giving bot1 a CrownNum of 2 before opening PK should put that bot in first place. The first row's nameLb should then read 书生, which is probably bot1's display name (worth confirming in the fixture), and its prestige should read "2". The local player should then land second, so myInfoTotal/ranking should read "2". I check name and prestige as one tuple so a failure shows both values together. I use the existing Label helper rather than calling Find directly, because raw existence checks are exactly what let the old test stay weak. The tab-switch assertions stay as they are.